A confirm left pending from a start-page entry is wiped out whenever any view is shown. That means showing a view has a side effect beyond switching views. The pending confirm should be cleared where the start-page entry's ENTER is actually dispatched. Showing a view should leave it untouched, so launches and other paths keep their own confirm state.

Today iq sets AppState.te to the new view and begins the change. It resets tk, tm and tn, and it also clears AppState.mr, matching what HOME does. mr is the confirm raised by the page view's ENTER in ProcessNavigation. Clearing it inside iq ties it to every view change, including ones that have nothing to do with a start-page confirm. It also hides where that confirm really ends. The confirm belongs to the start-page entry's dispatch: once the entry is dispatched, the list it opens waits for its own key.

So I am moving the reset into the dispatch in MainForm. It goes after the branch that sets otherItem and breaks, and before the CD-rip check. The launches further down can then raise mr again. iq stops touching mr, and its summary loses the sentence about it. Other callers of iq that relied on that reset still need a look, HOME in particular, which probably clears mr itself.

A test should pin down three things. Dispatching a start-page entry leaves mr false. A launch after that leaves mr raised. Calling iq alone leaves mr unchanged.